The FCV generation plugin has two problems. It deletes the previously generated lines before it knows whether the new ones can be written, and it swallows errors. A failed run therefore leaves the import tables empty and reports nothing. Routes scheduled on several dates also collapse into one line instead of one line per schedule. Every schedule should produce its own line and be marked processed. A failure should surface as an error and keep the old data intact.

Right now Gerar calls m_DAO.DeletarDadosGeradosAnterior at the very start, outside any transaction. Then it loads routes, builds lines and terminals, and only afterwards opens a transaction to write them. If anything fails after the delete, the old lines are gone. The catch only logs, so the caller thinks the run succeeded. I'll move the delete inside the transaction, right after IniciarTransacao, so it commits or rolls back together with the inserts and the processed marks. I'll also rethrow after logging, here and in the catch of the other class in the PluginFcvColeta.Plugin namespace. DeletarDadosGeradosAnterior currently goes through ExecutaMultiplosSqlTransaction, which probably opens its own transaction. It needs to run each delete on m_ConexaoFisica with m_TransacaoFisica instead.

CarregarRota_RotaEntidade groups rows only by route code. A route scheduled Monday and Tuesday becomes one object. Keying by code, execution date and vehicle gives one per schedule. The terminal departure should also roll to the next day whenever it falls before the arrival, not only when saidaTerminalAnterior has a value. Tests should cover two schedules giving two lines, four terminals and both marked 'T'. They should also cover a conflicting lock making generation throw while the old line survives and no terminals appear.